When the game is paused with the time scale set to 0, the missions panel behind the tabelkaBtnn button misbehaves. Kulko still slides, because its movement ignores time scale, but MisjeObj never appears on open and never hides on close. The panel should show and hide on the same timing as the slide whether or not time is scaled, so it works from a pause menu.

The coroutines start an iTween MoveTo with "ignoretimescale" set to true, so the 0.5 s slide runs on unscaled time. They then wait with WaitForSeconds before toggling MisjeObj: 0.4 s on open, 0.2 s on the two close paths. WaitForSeconds counts scaled time. At a time scale of 0 it never finishes, so MisjeObj.SetActive and the wlaczone = false assignment never run. The slide finishes and the panel state stays stale. At other time scales the panel drifts out of sync with the slide. The fix is to make each wait count real time like the tween. WaitForSecondsRealtime would also do this. I'll write a small loop against Time.realtimeSinceStartup that yields each frame until a deadline. That keeps the timing source exactly the one I choose, and the same 0.4 and 0.2 values stay in place.

I need to change all three waits, including both close branches, or one path will still hang. Each loop yields null every frame, so it relies on the coroutine's host object staying active. That is true now as well. To test, set Time.timeScale to 0, open and close the panel, and check that MisjeObj activates after about 0.4 s real time, deactivates after about 0.2 s, and that wlaczone resets to false. Then repeat at a time scale of 1 to confirm nothing changes there.